The task wrappers for closing UI forms (by serial id, by form, and for a list of forms) are meant to return tasks that carry the closed forms' task info. Today those results are not reliably available to callers in typed form. Callers need that info to release it back to the pool, and a helper that closes several forms at once depends on it.

Each wrapper creates its own CancellationTokenSource, calls CancelAfter(CANCEL_MILLISECONDS_DELAY) and hands UnityTask.Run a lambda that builds the coroutine. The lambda only returns an IEnumerator, so the compiler cannot infer the result type from it. The call probably binds to the non-generic Run overload and yields an untyped UnityTask rather than UnityTask<CloseUIFormTaskInfo> or UnityTask<CloseUIFormTaskInfo[]>, which is probably what these methods declare. The fix is to state the type argument explicitly: CloseUIFormTaskInfo for the single-form variants and CloseUIFormTaskInfo[] for CloseUIFormsCoroutine. I'm not changing the coroutines to return a different shape. Nothing else changes: the token setup, the per-call source and the deferred construction of the coroutine inside the lambda stay the same.

The same pattern exists in the download, asset, config and data-table wrappers, so I'll apply the explicit arguments there as well for consistency. The new extension that closes a set of forms by id reads t.Result and releases each info to the ReferencePool, so it only works once the list variant is typed. A test should check that awaiting CloseUIForms on a list returns one task info per form, typed as the array, and that a closed form by serial id yields a non-null CloseUIFormTaskInfo.